Copying an object into a target of a different type fails when the source has a field the target lacks. For example, copying a wider object into a narrower one throws instead of copying the shared fields. Fields the target doesn't have should be skipped, so partial copies between related types work.

For each source field, the copy loop walks the target type's hierarchy, climbing through BaseType and looking up a field with the same name using public and non-public instance binding flags. The walk stops when a match is found or the chain runs out. If no type in the chain declares that name, ptrFfrom stays null. The code then reads ptrFfrom.FieldType right away, so it throws on the first unmatched field, and every later field in the source is never copied. The existing comment already says the field "fails below".

The simplest fix is to skip that source field when the lookup finds nothing and carry on with the loop. The other option is to compare type hierarchies up front and refuse the copy, which would block the narrow-target case that is wanted. Fields that do match keep the same path as before. A test should copy a Wide that has Name and Extra set into a Narrow. It should check that the copy does not throw and that Name arrives as "n".